The agent tests' login helper assumes a settings file already exists in the user's settings folder. On a clean machine or first run there is none, so saving the connection and restoring afterwards break. The helper should work on a first start, just as the program does, and leave the machine as it found it.

Today LogInForAgents connects, calls Charting.AppConfig.LoadSettings, and then takes the settings path from Charting.SettingsXmlStore.FilePath. It reads that file to keep a copy, turns on SavePassword, saves the connection settings, and returns an action that writes the saved text back. When no settings exist yet, the program probably falls back to the program.ini beside the executable. In that case reading the file to keep a copy, or restoring to the store's path, either fails or touches the wrong file.

I'd build the expected path myself from AppConfig.AppDataFolder, AppInfo.ProductFolderName and SettingsInfo.ConfigFileName. If the file is missing, I create the folder and copy program.ini from the base directory into it. That mirrors a first start and gives the save a real file to write. I then check that SettingsXmlStore.FilePath equals this path, so that a mismatch fails loudly. The cleanup has to differ. After a first start it deletes the file. Otherwise it writes back the old text. The folder it created is left in place. The test should still check that the server address lands in the file.